On the profiles registration screen, the toolbar buttons (include, edit, delete, save, cancel, print, exit) do nothing. Administrators cannot create, change or remove access profiles from it, and cannot print the list. The buttons should work as they do on the other security registration screens. Saving should write the name, description, disabled flag, the four privilege boxes, the supervisor/basic/ExecSP options and the profile type. Changes should be audited and flagged for a privilege reload. Control users should need the right for the kind of profile on screen. The CST0004 custom toolbar layout must be kept.

The form already has pieces that the toolbar would use. sLimpaTela clears the edit area. gdPerfil_Click loads the selected row into the fields. sMostraGrid refills the grid from the filter text. The linked-dialog buttons open things like f76PerfilTipoPessoa. What is missing is a CRTBAR1_Clicado handler that dispatches on Button.Key, so every toolbar action is dead. The user and connection forms are getting the same kind of handler at the same time. I want this one to follow their shape: a Select Case on the key, an On Error GoTo that shows the error through oErr.CR_ExibeErros, and a Sai label that restores the mouse pointer.

The liModoEdicao values on this form differ from the user form. Here 2 means inclusion and 1 means edition, and 0 is browsing. The save call depends on that: Salva gets 1 only when liModoEdicao is 2, and 0 otherwise, so an edited or merely shown profile is updated rather than inserted. The audit text follows the same test and says "Inclui" or "Altera". For EDITA, gdPerfil_Click probably disables the linked-dialog buttons when the form is in edit mode. So I show the row while the mode is still 0 and only then switch to 1. That keeps those buttons usable for the saved profile while it is being edited, without changing gdPerfil_Click itself.

Saving has to invert what gdPerfil_Click decodes. The privilege string is built from chkPriv(0) to chkPriv(3), in the A, I, E, X order. Supervisor is 0 when chkSupervisor is checked. Otherwise it is 3 plus chkExecSP for a basic profile, or 1 plus chkExecSP for a normal one. TipoPerfil comes from opTpPerfil(1). An empty code or name stops the save with message 24, and focus goes to the empty field. When Salva or Exclui succeeds, the handler sets G_GEN.G_fPrivAlterado, records the audit entry and clicks Cancel on the toolbar. That clears the screen, restores the browse toolbar and reloads the grid with the current filter. When the call fails, the error from .Retorno is shown and the screen stays as it is.

The rights check could have been written out inline in each case. Instead I put it in one small private function. It always passes for users who are not control users. For control users it asks CR_f76ChecaUsrPriv about PerfilSist or PerfilCtrl, depending on opTpPerfil(0). That is the same test the linked-dialog buttons make. INCLUI, EDITA and SALVA check the inclusion right and EXCLUI checks the exclusion right. The enum members used for inclusion (crePrvInclusao) and exclusion (crPrivExclusao) are spelled differently. It is unclear why, so I still need to confirm both names exist in crEnumPrivilegios.

The toolbar strings differ by customer. With HSIS.CustomID "CST0004", inclusion sets "2221102" and cancel sets "1222201". Other customers get "22211" and "1222200". EDITA does not set a bar. SAI unloads through VB6Methods.Unload6 and returns at once, so Form_QueryUnload can offer to save pending changes. EXCLUI asks for confirmation first and does nothing unless the answer is yes. IMPRIME opens f77PerfisImprime modally. I still need to check how CRTBAR1's Clicado event gets wired to this handler, since the method has no Handles clause.

A test should pin down the Supervisor encoding for each combination of the checkboxes, and the privilege string order. It should also cover the include-versus-update flag across modes 2, 1 and 0. Other cases to cover: a control user without the right is blocked for the profile type on screen, the CST0004 bar strings after inclusion and after cancel, and the linked-dialog buttons still being enabled after EDITA.